The local `_list` in the thread that registers a new ISO image says nothing about its contents. It holds the areas returned by `Core.ISOInfo.GetAreas`. It should be renamed so the code reads clearly to the next maintainer. Behavior must stay exactly the same.

The worker here unpacks the SACD reader path and ISO path from the object array. It asks `Core.ISOInfo.GetAreas` for the image's areas and holds them in `_list`. If the count is below one, it writes false into slot 2 and returns. Otherwise it builds a `Core.ISOInfo` from the path and that list, then gives it a new `Guid`. The name `_list` describes the container, not the meaning, so `_areas` fits better. The comments already talk about "readable areas". The same kind of cleanup applies where a progress-line parser uses a vague `num` for the index of ", Total: ". That one becomes `markerIndex`.

This is purely a rename. I keep the underscore prefix to match the local style, so the diff stays minimal and the naming doesn't become inconsistent. The variable is method-local, so every reference sits in this block: the `GetAreas` assignment, the `Count < 1` check and the constructor argument. No caller is affected. The `< 1` check, the early return with false in slot 2 and the constructor call stay the same. No new test is needed beyond confirming that an image with no areas still yields false in slot 2.